The end-to-end run test only covers creating a clan as a player who is already a VIP. The client's refusal of clan creation for a non-VIP, and the way out of it (buying the VIP card from the clan creation page), are never exercised, so a break there would go unnoticed. The scripted run should start as a non-VIP with enough yuanbao. It should be refused, buy the VIP card, see its VIP status flip on the creation page, and then go on to create the clan as before. The test should also confirm that the purchase request actually reaches the server.

Today the scripted server in `RunScript` answers the login with `s2c_get_vip_res` carrying 1 in its 8-bit field. The player enters map 100 already a VIP, with the clan token (軍團令) in the bag. When the run opens the clan panel, clicks `btn_create` and then `btn_ok` with an empty name, the first dialog it meets is the empty-name warning. That is the first thing the clan path checks. The VIP gate on the creation page is passed silently, and the purchase flow behind `btn_buyvip` never runs.

To reach the gate, the login has to report VIP 0. I also need the player to have money for the card. I'll add an `s2c_fetch_auc_money_res` to the login answers giving 500 yuanbao, which covers the 300 the card costs. Then the server script needs a handler for `c2s_buy_item`. Its `when` clause matches the first 32-bit field as 0 and the second as 80, so only this purchase triggers it. It answers with a fresh `s2c_get_vip_res` at VIP 1, followed by `s2c_buy_item_res` reporting -300. I send the VIP update before the buy result. My guess is that the creation page refreshes its VIP label from the VIP message, and I want that state settled before the client handles the purchase result and the test dumps the page. Exactly what the client reads from the buy result still needs a look.

I could write a separate test with its own script for the VIP path. That would mean repeating `LoginToMap100` and the whole clan navigation. The run test is one scripted session whose steps already lead to the clan creation page, so the natural place for the new steps is between the first `btn_ok` and the empty-name check. The rest of the session keeps its order and expectations. I also update the summary comment above `RunScript` so it describes the new starting state and the purchase answer.

The new steps go in this order. The first `btn_ok` should now bring up a dialog titled "VIP玩家才能創建軍團", which I dismiss with `queding`. A dump of the creation page should show the red "您是否VIP：否" label and `btn_buyvip`. Clicking it opens the shop tip, whose dump should show "VIP卡" priced "300". After clicking `buy` and waiting a second for the server replies, the creation page should show the green "您是否VIP：是". Clicking `btn_ok` again should then reach the same empty-name dialog as before. From there the existing naming, confirmation and member checks run unchanged. The expected dump sequence grows by those entries in exactly that position.

On edge cases: the price label probably comes from the client's own item data, not from the server, so the dump checks that separately from the -300 the server sends back. If the client ever sent a different item id or shop id, the `when` clause would not match and no VIP update would come back. The green label check would then fail, which is what I want. The clan token is still in the bag, so the later creation succeeds as before.

Finally, the UI dumps alone don't prove the request went out in the expected shape. So I'll assert that the server log contains a received 10906 beginning with bytes 00-00-00-00, 50-00-00-00 and 01. Read as little-endian fields, that is npc 0, item 80 and what is probably a count of one. The existing check that the output has no "error:" stays in place.